Tapping to join a case's work group a second time while the first attempt is still running leaves the "Đang vào nhóm..." loading overlay stuck on screen. A failed join attempt blocks any retry. A failure while loading the list leaves the initial loading state stuck. The screen should always recover.

In the command that opens the work-group chat for a case, `_common.ShowLoading` runs before the `IsBusy` guard. A second tap while the first is in flight shows the overlay and then returns early, and nothing hides it, as the existing comment admits. Also, if `CheckGroupCongViec` or anything after it throws, the catch hides the loading but never resets `IsBusy`. The command then stays blocked for good. I'm moving the show call to after `IsBusy = true`, so only the call that actually proceeds shows the overlay. I'm also clearing `IsBusy` in the catch. The success path's reset of `IsBusy` still needs a check. A finally block would be tidier, but I don't want to disturb whatever the success branch already does with navigation and loading.

The same pattern shows up in the list loading method. `IsLoadingInit = false` only runs on success, so an exception leaves the init spinner up. I'm setting it in the catch too. Tests should pin three things. A tap while busy must not leave a visible loader. After an API exception the command must be usable again. A throwing load must end with `IsLoadingInit` false.